The note and order integration in the LanriZo service reports failure even when every record goes through. The final result never reports success when all notes or orders were integrated. Error logs for failed notes can also record the wrong origin code and start from stale message text. Callers need an accurate success flag and clean, correct log entries.

In the note integration, when every record is counted as updated (QuantidadeRegistros equals TotalAtualizados), the code sets only MensagemRetorno to "Notas Integradas com sucesso…". It never sets ret.Sucesso, so the flag probably keeps a false default. Callers then see a success message paired with a failure flag. The order path has the same gap with "Pedidos Integrados com sucesso…". I'll set Sucesso to true inside those equal-count branches. The alternative is to assign the comparison result once, as the sibling service now does, but setting it in the branch that already writes the success text keeps message and flag in step. The else branch is untouched, so it keeps Sucesso as it was.

For the per-note error log, CodOrigem comes from item, but the log belongs to pedidoNota. I'll take it from pedidoNota.CodOrigem. MensagemErro is built by appending the messages with ", " and checking whether the text is still empty. So I'll reset it to string.Empty before the loop, so the join starts clean. A test should pin down that Sucesso is true when the counts match and that the log's CodOrigem equals the note's origin.